Downloads through a proxy that needs a login fail when the proxy setting carries credentials in the form user:password@host:port. The request reaches the proxy, but the login is never sent, so the proxy answers 407 and the download fails. A download should go through such a proxy using the user name and password written in the address, including percent-encoded characters. The "DIRECT" check should not depend on the machine's culture, and timeouts and external cancellation should be reported correctly however cancellation is raised.

When a proxy is resolved, the HTTP handler gets `new WebProxy(proxy)`, and that is all. `WebProxy` keeps the user:pass@ part inside its `Address` but does not use it as credentials. The handler therefore never answers the proxy's Basic challenge, and a proxy that needs a login rejects every request with 407. The fix is to read `Address.UserInfo`, split it once on ':' so a password that contains colons stays whole, unescape both parts, and set them as `NetworkCredential` on the `WebProxy`. If the user part is empty, which is the case for an address with no credentials, I set no credentials and the current behaviour stays. A user name with no colon gets an empty password.

While I'm here, `proxy.ToUpper()` compared against "DIRECT" depends on the current culture. Under a Turkish culture "direct" would not match, so it becomes `ToUpperInvariant`. The catch blocks look only for `TaskCanceledException`, but cancellation can also come up as the base `OperationCanceledException`, and then it would slip past both the timeout branch and the external-cancellation branch. I catch the base type and keep the same `when (!cancellationToken.IsCancellationRequested)` filter, so the two cases are still told apart.

The test should stand up a loopback listener that acts as a proxy. It answers 407 with a Basic challenge unless the request carries the expected Proxy-Authorization header, and answers 200 with a small body when it does. The test points `BELNEVAN_PROXY` at user:secret@localhost:port, downloads an absolute http URL, and checks the file content and the forwarded GET line. It clears the variable afterwards.